The diagnostics providers have naming and style inconsistencies. A private method is named in camelCase, some locals have misleading or odd names, and several methods assign a value to a temporary only to return it on the next line. Tidy these up so the code reads consistently, with no change in behaviour.

In this provider, `addToBrowserDetails` is the one private method that starts with a lowercase letter, so it stands out against C# naming conventions. It is private and called only from the two branches that pass `true` or `false` for `getFileVersion`, depending on whether `valueName` is empty. Renaming it to PascalCase therefore means updating only those two call sites. The file-version helper here stores `FileVersionInfo.GetVersionInfo(fileName).FileVersion` in a local and then returns it. I can return the expression directly and keep it inside the existing try/catch, so exceptions are still swallowed the same way.

The same cleanup applies in related files. The static `GetFileVersion` helper and the registry value reader can drop their throwaway locals in the same way. `deviceType` should become `deviceClass` to match the property it reads and the dictionary key it feeds. `SoftwareDetailsFile` and `subkeyMacBundleVersion` get clearer names. None of this touches logic, so existing tests should pass unchanged. What matters is that browser version and path handling and the fallback from DisplayVersion to BundleVersion to "unknown" stay exactly as they are.